Print preview fails on a grid with a merged column when a cell in that column is empty. Empty cells should print like empty text so the table still previews. Looking up a form title that no open form has should give no form, and must not fail.

When the print code draws a row in a merged column, it decides whether the row continues the one above. It does this by comparing this column's value, and the primary column's value, with the previous row's. The comment there says the values must be non-null because ToString is called on them. So a null cell probably throws during preview. The fix belongs in the print code: an empty value should compare as empty text, which is better than skipping the merge check for that row. I will also look at FindUpForm for a title it cannot find. findIndex already returns -1 for one, and FindUpForm should give null rather than use that index.

For the test, I put nulls in column 1 at row 2 and at row 4. Row 4 is the last row of five, so with row 2 it covers both paths around the rowIndex < dgv.Rows.Count - 1 check. The test asserts that PreviewPages returns 1 page. Probably the Grid helper already marks that column as merged. I also add an assertion that FindUpForm("没有") returns null next to the existing findIndex check.